Several test classes each carry their own private copy of two helpers: one that reads the text of every view with a given id, and one that takes the walker from the main screen through the first phase of the default path. The copies have drifted. One reads the list of views off the activity thread and only the text on it, and the walk starters differ in the starting pulse and in what they check. I want a single shared way to do both on the test phone, with the pulse chosen by the caller, so every test starts a walk and reads lists the same way.

In this test class, `Texts(phone, id)` runs the whole lookup on `ActivityThread.Run`: it gets `phone.Views(id)` and casts each view to `TextView` to read its text. `StartWalk(phone)` checks for `ImReadyActivity`, clicks `btnReady`, sets the location to 45.9724, 8.8801, clicks `btn_start_path`, then calls the class's own `Pulse(phone, 70)` and `StartPhase(phone)`. Another class defines the same `StartWalk` inline with a pulse of 80, typing into `editText1`, clicking `btnContinue` and `buttonstartstep`, and asserting that `IActivePathService` is running. A third class has a `Texts` that calls `Views` outside the activity thread and wraps only each `Text` read in `ActivityThread.Run`.

The cause is plain duplication. Each test class grew its own helper, and the copies now differ in small ways that matter. Reading views off the UI thread is the kind of difference that could make a test flaky, and a walk starter that checks less in one class than in another hides regressions there.

I'm putting both helpers on `Phone` as instance methods, `phone.Texts(id)` and `phone.StartWalk(pulse)`. That fits the existing style: `Text`, `Views`, `Click`, `Location` and `Screen` already live there, and the tests read as a sequence of calls on the phone. The pulse becomes a parameter because the callers really do differ: this class starts at 70, and the pause/resume class starts at 80. For `Texts` I'm keeping the shape this class already uses, with the whole enumeration inside one `ActivityThread.Run`, so the view lookup and the reads happen on the same thread.

This class still needs `Pulse` and `StartPhase`, because `Walk` uses them for the later phases, so only the local `StartWalk` and `Texts` go. One difference I need to check is that the shared starter checks the screens explicitly and asserts the service is running at the end. That is probably what `Pulse` and `StartPhase` already do, but if `StartPhase` leaves the phone on a different screen, the `Screen<ImReadyActivity>()` check at the end would now fail. I'll confirm that by reading `StartPhase`. `Extra` stays as it is, and the `Walk` doc comment still describes a start at pulse 70, which remains true.

No new test is needed, because the existing tests pin the behaviour down. The summary must still show 70, 100, 120, 90, 80 under `walkurlbl` and the five phase names under `fasenamelbl`. The record screen must still list "oggi", "ieri", "lun 4 marzo" and the two intensity rows. The step-one test must still see `CAS_STEP1` and the 500 ms vibration right after the start. In the other classes, the pause test must still see "PAUSA", and the POI tests must still get their category and name lists in the same order.